The field that holds the real original-file status, and the matching parameter of SetOriginalFileExistsAndIsFirstConnectingFlag, carry unexplained suffixes ("IAY" on the field, "IAU" on the parameter). The suffixes don't match each other, mean nothing to a reader, and make the code harder to search and to keep consistent with the RealOriginalFileStatus property they back. Please give them plain names that follow the property's naming, with no change in behaviour.

Today the backing field is named _realOriginalFileStatusIAY, and the RealOriginalFileStatus getter and SetRealOriginalFileStatus both read and write it under that name. The parameter of SetOriginalFileExistsAndIsFirstConnectingFlag that gets passed to SetRealOriginalFileStatus is named realLocalFileStatusIAU. What these suffixes stand for is unclear. Nothing in the surrounding code or the field's doc comment explains them, and the two don't even agree with each other. Anyone grepping for the real status has to know the odd spelling first.

The fix is a pure rename. The field becomes _realOriginalFileStatus, matching the property name in the usual underscore-field style, and the parameter becomes realLocalFileStatus, keeping its "Local" wording so it sits next to localFileCheckRes and lastFileLocationURI. I'm not merging the field into an auto-property. SetRealOriginalFileStatus compares before assigning, returns whether the value changed, and logs, and the doc comment says changing the value never raises an event. Keeping the explicit field keeps that behaviour exactly as it is.

Every use has to be updated together: the declaration and its initializer to OriginalFileStatus.Unknown, the getter, the comparison and the assignment in SetRealOriginalFileStatus, and the parameter plus its one use. The field is private and the parameter is local, so nothing outside the class should need to change. I should still search the project for any reflection or string-based access to the old field name. No new test is needed beyond the build passing and the existing tests still passing, since behaviour is unchanged.